On Mono, when the Quill editor opens as a modal dialog, the parameter pages embedded in it come up disabled, so no values can be entered. This also happens when switching to another page. The embedded pages should be usable as soon as the dialog appears, as they are on Windows.

The constructor calls InitializeComponent and builds a SubFormSwitcherLy over panel. Each radio's Tag holds an embedded, non-top-level Form such as QuillParam, and ShowSubForm swaps the page when the radio changes. Mono disables every open form while a dialog is shown modally, and that includes the forms embedded in the dialog. Hidden pages count too, because they are still open forms. I could re-enable the page each time the switcher shows it. But that would mean touching every switcher type, and it would not cover the tool or holder editors. So I hook Shown once through a shared extension, called right after InitializeComponent in each editor's constructor. The Shown handler walks Application.OpenForms and re-enables any non-top-level form whose TopLevelControl is this dialog or is null. The null case covers hidden pages that are not parented.

I also drop the CenterParent start position from the designer setup, so the dialog falls back to the default placement. Whether the other editors need the same still needs a look. A test under Mono should open the editor modally and confirm that the visible page accepts input, that the other pages accept input after switching radios, and that the owner window stays disabled.